The bare `Trace` used for error logging no longer reliably means the application's own log. It now needs to point at the shared `Variables` holder, which is also referenced elsewhere as `VELRELIA.Global.Variables`. When a division lookup, its next-id query, the establishment lookup or the division insert fails, the user sees a message box, and the failure should also be written to the `Trace.txt` log. That log is needed to diagnose database problems. These calls should resolve unambiguously to that log and keep the same message text as today.

In this part of `Data`, the division lookup logs each database failure through an unqualified `Trace.AddToLogFile(...)`. It does this in four places: after the `Division` select ("GetDivisionId1 - " plus the SQL), after `NextId('TSF_Division')` ("GetDivisionId2"), after the `Min(Etab_Id)` select ("SelectEtabId - " plus the SQL, followed by `Return -1`), and after the insert ("InsertDivision - " plus the SQL). `GlobalInit` creates that log object as a `FileRW` on `AppDir & "\Trace.txt"`. Elsewhere, `Data.Variables.BDD` and `VELRELIA.Environnement.Variables` are being replaced by `Variables.BDD` and `VELRELIA.Global.Variables`, so the holder of these globals probably moves. After the move, a bare `Trace` probably no longer binds to our field. It may clash with `System.Diagnostics.Trace`, which VB projects usually import, and that class has no `AddToLogFile`.

I could add an import alias, or rename the field to something that cannot collide. Explicitly writing `Variables.Trace` is the smallest fix. It matches how `GlobalInit` now assigns the field and how the `Regime` lookup in the other `Data` partial logs. Renaming would touch every caller for no extra gain.

Behaviour must not change. The message boxes, log prefixes, the `Return -1` on the Etab failure and the commit path stay as they are. Other files that still use a bare `Trace` or `Data.Variables` need the same treatment, and I should search the project for them. A test should confirm the project builds, then force a failing `Division` select and check that `Trace.txt` receives a line starting with "GetDivisionId1 - ".